On the Science exam report, ticking PR Calculation does not produce usable percentile ranks. Per subject, the rank is divided by a pupil count that has not been read yet. For the per-pupil (average) percentile, the query that should list pupils by average is never run, so no pupil gets a rank. Each pupil's PR should be the share of pupils whose average is below theirs, as a whole-number percentage. Separately, nothing checks that saving reordered subjects in bulk on the standard-wise subject screen carries the new order through to the mark and result tables.

In the per-subject PR pass of the Science report, `intPR` is still 0 when each present pupil's `Obtain` is ranked, because it is only assigned after that loop. The division therefore runs against an integer zero. I need to read the count of present pupils for that subject, standard and exam first and use it as the divisor. Then I fetch the present pupils' `Sid` and `Obtain` and rank each one. In the pupil-average pass, `ds` is replaced with `new DataSet()` instead of the result of the `AVG(per) ... group by sid` query, so the loop over pupils never does anything. I run that query instead of discarding it.

Inside that loop, the `TempMarkEntry` update currently builds PR from `dr1[0]`, which is the pupil's own average rather than the number of pupils below it. That is probably also wrong. I think the value should come from the count in `ds1`, so each pupil gets (pupils below × 100) / total. I keep the existing string-built SQL style around these queries, except for the new `Sid` and `Obtain` fetch, which goes through `modExam.ExamData` with parameters, rather than reworking the whole routine. The fix is about when values are read and which value is divided, not how the SQL is assembled.

The test should fix exact numbers. I use three pupils with marks {40,30}, {90,80} and {60,70}, so the averages are 35, 85 and 65. With PR Calculation ticked, filtering on the first subject and ordering by roll number, PR should read "0", "66" and "33", since 0, 2 and 1 of the three pupils fall below each one. The 66 and 33 also pin the integer truncation. Ties are an edge case: the comparison is a strict less-than, so equal averages get the same rank. I don't add a test for that here.

For the subject-order screen, the test opens `StandardWiseSubjectMaster` and uses the toolbar View. It searches the standard, swaps the two subjects' `subOrder` in `FindGridView`, and saves with `btnSaveOrderIndex`, answering Yes and OK. It then asserts that `subSetting`, `markSetting`, `markEntry` and `resultSetting` all read 2/1 when ordered by subId. I don't yet know whether that save already updates every table. If it doesn't, the save path needs a look.